The local variable that holds the shell's open-document service in the comparable host factory is named `dte2`. That suggests a DTE automation object, not an `IVsUIShellOpenDocument`, which misleads anyone reading the window-opening logic. I want a name that matches the service, with behavior left exactly as it is.

The factory asks the service provider for `SVsUIShellOpenDocument` and casts it with `as` to `IVsUIShellOpenDocument`. It then passes that to `CloneExistEditorIfAny` and, when no usable frame remains, to `CreateSneakPeakWindow`. The name `dte2` has nothing to do with the object, so I'm renaming it to `openDocument` at its declaration and both call sites. This fits the same naming cleanup I'm doing elsewhere, such as `isZombie` for the `VSSPROPID_Zombie` handler.

This is purely a rename. Both helpers keep their signatures. The `as` cast can still yield null, and that case works the same as before. The clone-or-create flow, including resetting `openedWindowFrame` to null when cloning fails, is also unchanged. The helpers' own parameter names probably deserve a look for the same problem. No new test is needed beyond a clean build and the existing compare-window opening paths still passing.